When the study engine server executable exists but cannot be launched, for example because of missing permissions or an invalid image, the exception escapes the connect task. The client should instead report itself as not available and log the failure, as it already does for a missing executable.

The connect path starts the server with Process.Start(psi) and catches only FileNotFoundException. In that case it sets Status to StudyEngineClientStatus.NotAvailable and logs that the application could not be found. Any other start failure propagates out of the connect task, and the comment says so. Process.Start reports most OS-level launch failures as System.ComponentModel.Win32Exception, such as access denied or a file that is not a valid executable. A file that exists but cannot be run therefore fails the whole connect instead of leaving the client in a clean NotAvailable state.

I'll add a separate catch for Win32Exception placed before the FileNotFoundException catch. It sets the same NotAvailable status and logs "Unable to start" with the exception and the filename, so the log tells a launch failure apart from a missing file. I'm not catching Exception broadly because other failures should still surface. success stays false on either path. I'll update the comment to match. A test should start a non-executable file and check that Status becomes NotAvailable and that the connect task does not fault.